When I start a search, the status bar says "finished" right away while the search is still running. It also says "finished" when the search never starts because the base directory is invalid. The label should only read "finished" once the search has actually completed, so users aren't misled about its state.

At the end of the search button's click handler, the code sets button_Stop and button_Search visible and sets StatusBar_StatusLabel to the "Lbl_Finished" string. This runs on every click, including the early exits such as the invalid base directory message box. Because RunWorkerAsync returns immediately, the label flips to "finished" before the background work has done anything. The right place for it is the completion path. That is the block that fills the progress bar to TotalFiles, disables button_Stop and writes the hit counts into textBox_ResultsInfo.

I'm moving the label assignment into that completion block, next to the Stop button being disabled. I'm leaving the two visibility lines where they are and trimming the comment to match. On an early exit the label now keeps whatever text it had, which is better than a false "finished". I should check whether a cancelled search also passes through this completion code, since cancelling would then show "finished" too. A test should confirm the label is not "finished" while the worker is busy or after an invalid-directory exit, and that it is "finished" after completion.